Pressing Enter in the text ribbon's height box behaves differently from setting the height any other way. A bad, zero or negative value is dropped silently: there is no message and no feedback. A good value is applied by a separate path of its own. The ribbon box should behave exactly like the normal text-edit height entry: the same parsing, the same rejection message and the same way of applying the value.

Today HeightBoxKeyDown parses the box text itself with double.TryParse, using invariant culture. If there is a request in GaZ, it writes request.Adjustments.Height and calls RefreshPreview. Any input that fails to parse or is not positive is ignored without a word. TextEditHeight already does this job, and it treats an unparsable, zero or negative height, or no active request, as one case with one message. So I will have the key handler mark the event handled and pass the box text to TextEditHeight, with null turned into an empty string. That gives one place to own both the validation and the update. Keeping a second parser here would let the two drift apart again. TextEditHeight itself is moving from EvalLength to ParseNumber, so the ribbon and the command path will parse the same way.

In the same file I am also adding two small helpers: FindOpenTab, which looks up the drawing tab for a path using SamePath, and FormatWarnings, which joins warnings into one report, a line each. Their callers still need a look. A test should check that Enter with "0", "-1", "abc" or an empty box gives the rejection message and leaves the height as it was. It should also check that a valid number updates the request's height the same way the command does.